The allocation-block test currently builds its draft by setting the block directly on the draft and sending it through the client. That is not how a trading ticket does it, so the test does not exercise the real ticket path. Make the test send a block order the way a ticket would. It should also confirm that the draft's account becomes the block's wash account before the order is sent.

Right now the test assigns draft.AllocationBlock to Block(client, "Pair") directly and then calls client.SendOrder(draft). It then waits for fills and checks that order.Account is WASH1 and that every ABChildren order fills. That only proves the client-level path works. A ticket sets the account on the draft through API.UI.Hub.Instance and sends through the hub, and the hub is probably where the allocation block gets mapped to its wash account. So the test should drive both steps through the hub instead of the direct property and client call. I'll pass false to Hub.Instance.SendOrder and still need to check what that flag means.

I set the block after the contract, which is the order a ticket likely uses. Before sending, I keep the GetInvalidParts check and add an assertion that draft.Account is client.WashAccounts["WASH1"]. That pins down the draft-side resolution, not just the account on the resulting order. The volume checks and the fill waits stay as they are.